The text result view reads cell values through members with unclear names (ha, Hz, A()), and the same flag seems to mean binary in one place and null in another. Cell access should read clearly, so null, binary and long-text cells are handled predictably.

Right now the text output loop calls GetCellValue for each column. If cell.ha is set, it checks cell.Hz to print "{binary}". Otherwise it prints cell.A(), cut to layouts[i].uN characters. If ha is not set, it prints "{null}". The grid-filling code elsewhere uses data.Hz to choose the connection's null display text. So the two sites read Hz differently, one as binary and one as null, and probably one of them is wrong. With names this opaque, nobody can tell which without digging. I'll rename the CellValue members to IsNull, IsBinary and Value, so each call site states what it means. Here the check becomes !cell.IsNull, then cell.IsBinary, and the truncation uses cell.Value.

The grid code switches to data.IsNull and data.Value. On the data feeder, A and a become SetCell and SetLoaded(true). The CellValue class itself still needs a look, so that each new name matches what the old member actually held. A test should pin down three cases: a null cell prints "{null}", a binary cell prints "{binary}", and text longer than uN is cut to exactly uN characters. It should also confirm that the grid shows the null display text only for real nulls.